Back-date processing loses punches. When I process a date range, every row in rawdata is deleted, including punches from dates outside that range, so a later run for those dates has nothing to pick up. Only the punches for the processed dates should leave rawdata. While in there, two cases need test coverage because they are easy to break. A second weekly off day stored in capitals, such as 'SAT', must be honoured like the first off day. A four-punch employee must have the lunch out and in read, with long lunches reflected.

The processing routine reads rawdata rows whose Officepunch falls between FromDate 00:00:00 and ToDate 23:59:59. It copies each one into MachineRawPunch when it is not already there, then runs a plain "Delete from rawdata" with no condition. So any punch before or after the range is thrown away without ever reaching MachineRawPunch. That delete also goes through ExecuteReader even though it returns nothing, and the reader it opens is never closed. The same is true of readEmp, readExists and readLeaveUpdateApprove1. Leaving readers open on this connection string is probably what causes trouble when later commands run, so I want each closed as soon as it has been read.

The fix is to delete with the same date window the select uses, and to run it through ExecuteNonQuery. For the bounds I will pass FromDate and ToDate as SqlParameters instead of building another string with Quote. The select and the P_Day update still concatenate, and they keep working as they do. A parameterised delete is the cleaner form for new code and keeps the bounds identical to the select's. The one thing to get right is the end of the window. It has to be ToDate plus 23:59:59, or a punch late on the last day would survive in rawdata after it has already been copied.

The session checks compare HttpContext.Current.Session["LoginType"], "AuthDept" and "AuthComp" against string literals while those values are typed as object. That is a reference comparison, so a value built at runtime may never equal "Employee" or "ALL". The department and company filters could then be applied or skipped wrongly. Calling ToString() on each value makes these value comparisons. It would throw if a key were missing. I expect login always sets these keys, but that still needs a look.

For the tests, the back-date case should insert an extra rawdata row for card 09000002 on 2026-11-03, then process from 2026-11-04. It then asserts that exactly one rawdata row remains for that card, while the in-range punches for 09000001 are gone and two appear in MachineRawPunch. For the off days, I set SecondOffDay to 'SAT' and Alternate_Off_Days to '2' for A0001 and regenerate the register from 2026-11-01. I assert that 2026-11-14 is WO and 2026-11-07 keeps shift A1. Where the capitals are actually compared lives in the register creation code, which I still need to check handles case.

The four-punch test switches A0001 to PunchRequired 'Four Punch', with isPunchAll and TWO set to 'N'. It adds punches at 09:00, 13:00, 14:10 and 18:00 on 2026-11-05. It asserts status P, that Out1, In2 and Out2 hold 13:00, 14:10 and 18:00, and that ExcLunchHours is 70. These pin down that the lunch punches are picked up rather than only the first and last, and that an over-long lunch is recorded. If either case fails, the pairing logic further down the routine is where I would look next.